Built-in startup texts such as the exit-game confirmation always show in English, even after the localization tables have loaded and the player has picked another language, for example Chinese. Once the tables are available their translation should be shown, and the built-in English should serve only before then.

Right now GetText in PreRunManager checks its built-in dictionary first. For any key that has an English entry, the English is returned and LocManager is never asked. That was meant for the logo, download, login and exit dialogs before tables arrive, but nothing ever switches over. So the quit box in Setting still says English after the player switches to KEY_CN. I need LocManager to take priority, with the built-in text as the fallback. It looks like LocManager.GetText hands back the key's number as a string when it has no entry, which is what happens before the tables are down. So I call LocManager first. If the result equals ((int)key).ToString() and mTextDic has the key, I use the built-in text. Otherwise I keep LocManager's answer. Any other miss still falls through to the numeric string, as it did before.

I'd rather not add an "are tables loaded" flag, since the numeric-fallback check works per key. This does rely on LocManager being callable before its tables load, which probably needs a quick look. The class and method summaries need rewording to match the new order. A test should switch to Chinese, open the exit box from Setting, and assert its content is "退出游戏？".